Response header schemas in the generated OpenAPI document have two defects. DateTime headers carry the format "datetime", which is not the standard "date-time", so clients and code generators do not treat them as dates. Non-generic enumerables, such as an ArrayList header, have no known element type, so their array item schema is not a proper description. I want standard date formats and valid array schemas for every enumerable header type.

DameSchemaOpenApi in FiltroDeCabeceraDeRespuesta maps header types to schemas. For DateTime and DateTime? it returns a string schema with Format "datetime". That is not a format OpenAPI recognises. "date-time" is the standard one, and tooling probably treats anything else as an opaque string. The fix is to change both literals. The nullable branch keeps its String|Null type.

The enumerable branch finds the element type by taking the first generic IEnumerable<> interface. A plain IEnumerable such as ArrayList or Hashtable has no such interface, so v_tipoBase is null. That null then goes back into DameSchemaOpenApi, which the nullable declaration Type? allows, and the result is probably an empty or broken item schema. I could skip the array schema for these types or throw. Falling back to typeof(object) is closer to the truth, since their items are untyped, and it reuses the object path already there. I'll update the comment to say so. Tests should check the "date-time" format for both DateTime variants, and check that a non-generic collection header gives an array whose items come from the object schema. A List<int> header should still give integer items.